The enumeration members we use from the ValvoTia library for chart types, polling types, color types and related settings were renamed to new upper-case names. Our code still uses the old member names, so it no longer builds against the library. The slide-group helper needs to use the new names. Its behaviour must stay the same: word cloud slides get the word cloud chart by default and other slides get a standard vertical bar chart. Slides must still be sorted by polling type, and the chart value and defined-color checks must still work.

This helper uses the old member names in four places. When a slide has no chart, it adds one with TWChartType.WordCloud for a WordCloudSlideV2 and TWChartType.Default otherwise. The chart-value getter skips slides whose PollingType is TWAPollingType.WordCloud. A property checks whether any slide's ChartColorType is TWColorType.Defined. A switch places polling slides into the multiple choice, short answer, word cloud, numeric response and hot spot lists. Under the renamed enumerations, none of these references resolve.

Most of the fix is a one-to-one swap: MULTIPLE_CHOICE, SHORT_ANSWER, WORDCLOUD, NUMERIC_RESPONSE, HOTSPOT, DEFINED, and WORDCLOUD for the word cloud chart type. Default has no obvious same-named counterpart, so I have to pick its replacement. I am using TWChartType.VERTICAL. The settings class already uses that value as its default chartType. The chart factory also maps VERTICAL to the plain Bar engine. So a new non-word-cloud slide gets the same vertical bar chart a user gets by default. Mapping it to OFFSET or HORIZONTAL would quietly change how new slides look. The chart code also refers to a CLOUD member in the same enum, so I should check that WORDCLOUD is the right value for word cloud slides and not CLOUD.

Other files need the same renames, including the settings class and the chart classes. That work is happening alongside this, but anything still using the old names will show up as a build error. Tests should check four things. A new WordCloudSlideV2 gets the word cloud chart type, and other slide types get VERTICAL. The chart-value aggregate still ignores word cloud slides. The defined-color property turns true only when a slide uses DEFINED. Each polling type lands in its own list.